When the app runs under the host, its screens come up with little more than blank data. Tab strips build no tabs, the Home screen has no widget tiles, the Widgets tab is empty, and the guide overlay has nothing to dim the screen with. Screens that search their own children for a top bar, a badge, a button label or the contacts alert button find nothing. The scenes the host builds should hold what the real scenes hold, so that a user can move through Home, Widgets, Agenda, the profile and the guides, and tests can drive those paths as the app is really used.

Today `LoadScene` loads the AppManager scene object and fills its menu and popup prefab tables. It adds four `NavBarElem` to each nav bar and then returns the roots. `EngineHost` builds every prefab from blank data, so a `TextMeshProUGUI` or `Image` field becomes the plain component. The app's tab strips and skinning code expect the skinned variants. Anything the code finds with a lookup, rather than through a serialized field, is missing altogether. The `MenuHomeViewAssets` table, which maps each `EViewType` to a tile prefab and a category and each category to a skin, stays empty. That is why Home and Widgets show nothing and a tap has nothing to open. `MenuWidgets._categoryPrefabs` and the `_dims` of the `GuideOverlay` resource are empty for the same reason.

I am putting what the scenes hold into static tables at the top of the program, kept as data rather than spread through code. One table maps a field's declared type to the component the scene really holds: `SkinnedTMProUGUI` for TMP labels and `SkinnedImage` for images. Another lists the children each kind of object carries for code that looks them up: a `Button`'s label with its `TextLocalisation`, `ContactsOnBottom` under `MenuContacts`, and the pending and unread badges. A third lists the widget categories, each with its palette skin and its `EViewType` members. A new `SceneRules` step copies these into the host's registries. It must run before the AppManager object is loaded, because the loader applies the rules while it builds.

For top bars I do not want to list the menus by hand. Any `Menu` subclass that declares a non-serialized `MenuWidget_Top` field probably looks its bar up at runtime, so reflection over the assembly finds them. Such a menu may already have an entry, as `MenuContacts` or `MenuSocial` could. In that case I append the top bar to the existing children instead of overwriting them. The reflection uses `DeclaredOnly`, so a subclass that only inherits the field is not matched on its own. That is probably fine, but it is worth a check if a menu turns up without its bar.

The widget table is loaded once as a `MenuHomeViewAssets` prefab and registered as a shared scene asset, so Home and Widgets read the same instance. Each tile is a `MenuHomeView` named after its type, with a `SlideableButton` so a press and release opens it. Each tile fills only the `Size_2x1` slot, which is enough for the lists and the tap. The Widgets category prefabs are then filled from the same category table, which keeps both in step. The overlay gets four `RectTransform` dims with `SkinnedImage`, parented under it.

Other pieces come with this. `EngineHost.LoadPrefab` gains a generic form with an optional name, so the `NavBarElem` cast and the `Prefab` helper move to it. The test helpers move out of `AccountJobTests` into a shared `JobTest` base so new scene tests can reuse them. The categories must list every `EViewType`. If one is left out or added later, Widgets shows fewer tiles, so a test should compare the tile count against the enum's length.

The tests should follow a user's route from the start. Agenda and the profile popup should each show at least two tabs. Widgets should show one tile per widget type. Making one a favourite should bring exactly one tile to Home, and tapping it should open the activity report with its tab strips built. Typed codes and Escape should reach the cheat-code manager and close the top popup. The guide overlay and the looked-up children, meaning the top bars and the alert button, need checks as well.